The story part change modal has to be brought in line with the renamed AppData shape checks and the new input that the character card view now takes. Until then it does not build with the rest of the project. The reward popup should behave exactly as before: it parses the part's reward JSON whether it is an array or a map, and it shows a character card and name when the reward is a character.

When the server response has a non-empty "reward_data", the modal deserializes it with MiniJsonData and branches on rewardData.isArray or rewardData.isMap. Each entry becomes an ItemApiData, which is added to itemDataList under the part id. Because Add throws on a duplicate key, a part can carry only one reward entry. I leave that as it is, since this work only updates the API. Later, for a CHARA drop type, the modal looks up the MstCharaData in Cache.mst.chara, passes it straight to charaCardDataView.InitMaster, and labels lblGetItemName with mstChara.name. Other reward types go through itemDataView.SetItemLabel.

The shared types have moved on. The shape checks are now the PascalCase IsArray and IsMap, and InitMaster expects a view-level character object instead of the raw master record. I could add an InitMaster overload that still accepts MstCharaData, but the other call sites, such as StoryPartUnlockCheckModalController and TutorialSelectCharaModalController, wrap the master at the call instead. I do the same here so there is one entry point. The name label still reads from mstChara directly, so the card and the label should agree.

A test should check that both array and map payloads produce the reward entry. It should also check that a character reward initialises the card and sets the name label.